The Forms code still lives under the old WELTANEX root namespace, and the product and the rest of the codebase are moving to VFP. The user card base control's designer file still declares itself in WELTANEX.Forms.Technical.UserCard. It also spells out WELTANEX-qualified types for its group box, radio buttons, tab control and pages, flow layout panels, check box and button, and for the panel alignment values. Once the base controls and common types move to VFP, this file stops compiling. Please move the user card control, together with the other technical forms, fully onto the VFP namespace so the solution builds consistently. Appearance and behaviour must not change.

The partial class UserCardBaseControl is declared in WELTANEX.Forms.Technical.UserCard. Its designer half creates every child control through fully qualified names such as WELTANEX.Forms.BaseControls.AEGroupBox, AERadioButton, AETabControl, AETabPage, AEFlowLayoutPanel, AECheckBox and AEButton. It sets the Alignment of the three flow layout panels to WELTANEX.Forms.Common.PanelAlignment.TopLeft. The field declarations at the bottom use the same fully qualified WELTANEX types: private for the three tab pages, protected for the rest so derived user card controls can reach them.

The problem is that the root namespace is being renamed from WELTANEX to VFP across the Forms code. The control loop forms are part of the same move. Their using directives, namespace declarations and designer-qualified types change to VFP.Forms.BaseControls and VFP.Forms.Common. Once the BaseControls and Common namespaces are renamed, every WELTANEX-qualified reference in this file fails to resolve. The namespace declaration also matters. This is a partial class, and the hand-written half must declare exactly the same namespace, or the compiler treats them as two unrelated classes.

I could add using directives and shorten the type names. But this is a WinForms designer file, and the designer writes fully qualified names on its own. If I hand-shortened them, the next designer save would probably rewrite them anyway. So I keep the existing style and only swap the root segment: WELTANEX becomes VFP in the namespace line, in each constructor call inside InitializeComponent, in the three PanelAlignment assignments and in each field type. Nothing else changes. Control names, property values, layout calls, field order and the private/protected modifiers all stay the same, so subclasses keep the same access and the runtime look is unchanged.

A few edge cases need care. The other half of UserCardBaseControl has to move to VFP.Forms.Technical.UserCard in the same step. The same goes for every class that derives from it or refers to it by its full name, which probably includes several concrete user card controls. If any .resx file for these controls stores type names, it still needs a look, because designer serialization can embed assembly-qualified strings. Any reflection or configuration that names WELTANEX types as strings would also break silently rather than at compile time. One control loop form drops a using for WELTANEX.Devices.Technical.ControlLoop. That suggests the device-side namespaces are changing too, so I should check whether the user card code pulls in any WELTANEX.Devices namespace that needs the same treatment.

Beyond this file, the rename has to be consistent across the whole Forms tree and any project files that set the root or default namespace. Otherwise newly added designer files will be generated under the old name. A repository-wide search for the string WELTANEX after the edit is the simplest check that nothing is left behind, including in comments and XML documentation.

For testing, the main thing to pin down is that the solution builds with no WELTANEX references left. Opening UserCardBaseControl and one derived user card in the designer should show the same tabs and controls, with the panels still aligned top-left, and a save should produce no diff. A smoke test that constructs the control and confirms the protected members are reachable from a subclass would catch accidental access-modifier or namespace mismatches between the partial halves.